The EGFR-specific step that builds the theoretical histogram has a class name with "EGFR" misspelled as "EGRF". The name should read EGFR so it matches the namespace and the rest of the EGFR code. The typo makes the class harder to search for and easy to mistype.

The EGFR analysis method calls EGRFCreateTheoreticalHistogramAnalysis.Calculate when it builds the theoretical histogram. It passes in the CreateTheoreticalHistogramInData built from the parsed S2A and the CreateTheoreticalHistogramParameters. The class sits in the AnalysisSteps.EGFR namespace, but its name swaps the letters. I am renaming the class and its constructor to EGFRCreateTheoreticalHistogramAnalysis, and the file moves along with it. Only the identifier changes. Calculate keeps the same signature and body, so the arguments passed here stay exactly as they are.

This call site has to use the new name or it will not compile. Other places that refer to the old name still need a look, for example reflection, configuration strings, or tests that name the type. I am renaming rather than adding an alias, because a typo is not worth keeping alive as a second name. The compiler should catch any stale reference in code, and the existing EGFR analysis tests should still pass with identical histogram results.